The data inspector dialog's grids accept edits and deletions that the data source forbids when it runs on Mono. A user can type into a cell of a read-only data pool or of the standardized pool, and the value is written. Pressing Delete on a selected row either removes it or throws. The dialog should only take edits and deletions where the source allows them, so read-only data cannot be changed by accident.

Today the dialog sets AllowDelete, AllowEdit and AllowNew on each grid's DataView. For the data pool these come from the source's IsDeleteAllowed, IsEditAllowed and IsAddAllowed. For the standardized pool all three are false. It then binds the view to the DataGrid. On .NET that is enough, but Mono's DataGrid writes cell edits without checking the view's AllowEdit. So each grid also has to be made read-only itself: gridDataPool where the source disallows editing, and gridStandardized always. Delete is a separate problem. Mono's grid removes the selected rows on Delete without asking the view, and the view's refusal then throws. ReadOnly probably does not stop that, and I would rather not rely on it. Since the form sees keys before the grid, I override ProcessCmdKey. I pick the grid from the selected tab, and if its DataView forbids deleting I swallow Delete. Other keys still pass through to base, and so does Delete whenever the view permits it.

A test should drive both grids as a user would, once with an ARFF-loaded source that allows nothing and once with a custom source that allows edits and deletes. In each grid it types a value into the first row, selects the second row and sends Delete through PreProcessMessage so the form sees the key first. It should assert that only the data pool grid of the permissive source keeps the typed value and loses a row, and that every other case leaves the pools unchanged.